The settings handlers that talk to the embedded controller hard-code every physical address and command byte as bare numbers, such as 0xFE0B0B04 or 0x07, spread across several views. Nothing says what each number means, the same write-flag address is repeated everywhere, and one read even uses a decimal literal. This makes the handlers hard to check and easy to get wrong when a setting is added or an address moves. The handlers should refer to each address and command by a meaningful name from one shared place, while writing exactly the same bytes as today.

Right now each click handler in this view, for Fn lock, fan full speed, OSD display and Win key lock, makes two calls to BOEKernelDriverFunction.SetPhysicalRAMByAddress. The first writes the setting value (1 or 0, inverted for OSDDisplayControl) to its own address: 0xFE0B0B04, 0xFE0B0B02, 0xFE0B0B0F or 0xFE0B0B05. The second writes a command byte (0x04, 0x02, 0x07 or 0x05) to 0xFE0B0B00, which acts as a write-flag or trigger address. The comments explain this pattern, but the numbers themselves say nothing. The keyboard LED and A-cover LED handlers, the thermal mode check, and the RGB keyboard detection in other classes repeat the same style, and the thermal one passes a decimal literal that is hard to compare with its hex neighbours.

The real problem is that the address map lives only in scattered literals. If two handlers disagree, or someone mistypes a digit, nothing catches it. I want each address and command byte to have one name in a shared place. The plan is to use an ECRAMADDRESS set of names for addresses and an ECRAMFLAG set for command bytes in MelmeRa.CCViewModel, so this file needs that using directive. The calls become, for example, (ulong)ECRAMADDRESS.FnLock_W for the value and (byte)ECRAMFLAG.FnHotKey written to (ulong)ECRAMADDRESS.ECRAMWriteFlag.

I considered a small helper that takes a value, an address and a flag and does both writes. The handlers clearly share that shape, and it would remove the duplication. But it would change the call structure in several files, and the thermal and RGB reads don't fit it. Naming the constants is the smaller step. It keeps every call site recognisable and lets the reviewer confirm that each number maps one-to-one to a name. A helper can come later. Named constants also beat private const fields per view, because the write-flag address is used in many files.

There are a few details to keep exact. The casts matter: the address parameter is a ulong and the value a byte, so enum members must be cast explicitly. The trailing third argument changes from (byte)0 to a plain 0, which relies on the constant converting implicitly to whatever that parameter's type is. I should confirm that still compiles against the driver signature. The OSD inversion (true writes 0) must stay exactly as it is. So must the order, value write first and flag write second, because the comment in the keyboard LED handler depends on the value already being in place when the flag arrives. I also need to check that the underlying values of the named members fit a ulong and a byte without truncation.

Beyond this file, the same substitution applies in the LED handlers (KeyboardLightControl_W with KeyboardLight, LEDControl_W with LEDControl). It also applies to the thermal-mode read via ThermalMode_R and to InitializeKeyboardLED via RGBKeyboardTag_R. The doc comments that quote raw addresses should be reworded to use the names, so they don't drift out of sync.

A test should pin down that nothing changes on the wire. It should assert that each named member equals the old literal: FnLock_W is 0xFE0B0B04, FnHotKey is 0x04, FanFullSpeed_W is 0xFE0B0B02, OSDScanCode_W is 0xFE0B0B0F with OSDScanCode 0x07, WinKeyDisable_W is 0xFE0B0B05, ECRAMWriteFlag is 0xFE0B0B00, KeyboardLight is 11, and RGBKeyboardTag_R is 0xFE0B0B10. If the driver calls can be intercepted, a second check should record the sequence of address and value pairs per handler. It should confirm the order and the OSD inversion for both states of each setting.